The online room-join test builds the room button by hand: it creates a lone ButtonRoom and wires its listener itself. It never checks the room buttons that really sit in the BharatRun scene, and never checks the match clock. The test should load the real scene, use its own Room2 button to join under the player's name, and confirm the three-minute clock counts down.

Today RoomButtonJoinsTheNamedRoomUnderThePlayersName places a ButtonRoom, sets nameRoom to "Room7", attaches a fresh NetworkManagerBox object, and invokes a button it made and wired itself. That checks ClickButton on its own. It cannot tell whether the scene's buttons are actually present and wired. The BharatRun scene builder is now gaining an InGameTimer set to 180 seconds, a NetworkManagerBox, and Room1 and Room2 buttons whose onClick calls ClickButton, so the test can run against the scene.

I keep setting PersistentData.gameInfo with the username "Asha". Then I load "BharatRun" and step two frames so its Start methods run. I expect the clock to read "02:59" right away, which probably means the timer drops a second on its first tick. Next I find Room2, invoke its button, and assert the room name and the single player's NickName. Finally I step 2 seconds and expect "02:57", which shows the clock keeps counting after the join. The test name changes to match this wider scope.